When the player asks their parents to pay, the game can crash with a null reference if a father or mother record does not exist, for example because it is missing from the person collection. The option should still work with whichever parent is present, and should not appear when neither is alive.

At the moment, `FindPerson` is called for `Me.Father` and `Me.Mother`, and the result is used right away. The visibility check reads `IsDead` on both parents, and the relationship averaging inside the button handler reads them again. If either lookup returns null, which probably happens when the person is absent from `PersonCollection` or the ID is unset, the first dereference throws. That breaks the whole option list, even when the other parent is alive.

I'll use null-conditional comparisons, `father?.IsDead == false`. A missing parent then counts the same as a dead one, both in the check that shows the button and in the `number` and `relationsSum` accumulation. This reads more cleanly than adding separate null guards at each site. `Relationship` is only read inside guards that become null-safe with these comparisons. A test should cover a null father with a living mother, both parents null (no button), and both parents alive. Other places that call `FindPerson` on parents probably need the same review.